Clicking Preview on a move in the "Find assignments..." window should apply the move temporarily, report the resulting differences, and then restore the roster exactly as it was. Nothing currently checks that the restore really happens. If it fails, previewing silently corrupts the roster and changes its penalty. We need coverage that pins this down.

The existing tests in this class open a problem and a solution, use the cell menu's "Find assignments..." item, and then inspect the ReadOnlyTable of moves in the AssignmentsWindow. None of them click the Preview column. That path applies a move, opens a SolutionDifferencesWindow, and is supposed to undo the move afterwards. If the undo is incomplete, the roster is left changed, and no test would notice.

I'll write a focused test for this. The problem is a workload with a maximum of 0 time units and weight 1, and the solution is an empty roster for E1, so the penalty starts at 0. Any assignment that leaks through should make the penalty nonzero. The test clicks the centre of column 5 in the first body row (I take column 5 to be Preview) and waits for the SolutionDifferencesWindow. It then asserts that GetTotalPenalty on the grid's Scheduler is still 0 to six decimal places. Checking the penalty, rather than comparing roster contents, keeps the test short and still catches a leftover assignment. Its weakness is that it can't detect a change that adds no penalty. The production code needs no changes unless this test fails.